The nested Point struct in the Bergodal terrain script uses cryptic names that make the code hard to read. The vertex field is called `ppp`, and the locals in `getMinMax` are `mm` and `lll`. Anyone maintaining the vertex-scrambling logic has to puzzle out what these hold. The names should be descriptive, so that the position field and the min/max search read clearly. The script's behaviour must stay exactly the same.

The private Point struct stores a vertex as `ppp` and a fixed-size neighbour array padded with -1. `getMinMax` starts from the point's own magnitude in `mm`. It loops over the neighbours until it reaches a -1 and compares each neighbour's magnitude, held in `lll`, to keep either the smallest or the largest. It then pads the result by 0.003 outward. `scramble` uses that range to rescale the normalized position to a random length between the two bounds. None of this logic is wrong. The only problem is that `ppp`, `mm` and `lll` tell a reader nothing.

I'm renaming `ppp` to `position`, `mm` to `minMax`, and `lll` to `length`. `length` might look close to a property name, but it is only a local float and doesn't clash with anything in the struct. Because Point is private and nested, every reference to the field should be within this class. That means the struct methods, the loop that copies `vs[i]` into `ps[i]`, and the loop that writes the scrambled positions back into `vs`. I still need to check the part of the file I'm not editing, such as the neighbour-building code, for any other `.ppp` access. The compiler will flag any I miss.

This is a pure rename with no change to the comparisons, the -1 sentinel handling, or the ±0.003 margin. No new test is strictly needed. A useful check is that the mesh still compiles and, with a fixed Random seed, produces the same vertices as before.